The Word-to-EPUB tab's "选择文件" and "开始处理" buttons are wired to handlers named for HTML-to-PDF, which is confusing to anyone maintaining the form and invites wrong edits. The buttons should be hooked to handlers whose names match the Word-to-EPUB feature, with behaviour unchanged.

Today SelectWord2EpubFiles.Click goes to SelectHtml2PdfFiles_Click, and ConvertWord2Epub.Click goes to ConvertHTML2PDF_Click. The handler bodies already do Word-to-EPUB work: the select one calls UI.AddWord2EPUBFiles, and the convert one starts a Task.Run. So the behaviour is right and only the names are wrong, probably left over from copying an HTML-to-PDF tab. I'll rename the handlers to SelectWord2EpubFiles_Click and ConvertWord2Epub_Click rather than add new ones and keep the old ones. Two handlers with misleading names would just move the confusion somewhere else.

The subscriptions have to change in every place the form is wired up. That means this resource-driven initializer and the other designer file with the inline Chinese text. If one place is missed, the build fails because the old names no longer exist. I should search the project for any other reference to the old names, since a real HTML-to-PDF tab might use them. While I'm in that file, the file-info switch can assign straight to Information instead of going through TempInfomation. A test should check that clicking each Word-to-EPUB button still adds files and starts the conversion.